Hosts have no single ILLMService they can register to reach the seven supported providers (OpenAI, Google Gemini, Anthropic, Grok, Groq, Azure Foundry, Spark). The per-provider handlers are internal, so an application outside the library cannot build or pick between them. We need one service, registered as a singleton for ILLMService and built from the options, a logger and the service provider. It should send each chat, streaming, image and token-count call to the provider named on the request. It should also report whether a provider is configured, so callers can skip unconfigured providers instead of failing mid-request.

Right now the library has a handler per provider behind ILLMProviderHandler, and handlers like OpenAIProviderHandler are declared internal. Each takes the LLMConfiguration, a logger and an IServiceProvider. It reads its tool services from that provider: IToolRegistry and IToolExecutor in the OpenAI and Foundry handlers. SparkProviderHandler also accepts a PipelineTransport. Nothing public ties these together, so a host that wants ILLMService through dependency injection has nothing to register. That is the gap to close.

I'll add one public class that implements ILLMService. Its constructor takes IOptions<LLMConfiguration>, a typed logger and the IServiceProvider. A private switch on LLMProvider builds the matching handler, and every interface method forwards to it. ChatCompletionAsync, ChatCompletionStreamAsync, GenerateImageAsync and AnalyzeImageAsync use request.Provider. CountTokensAsync gets the provider as a separate argument. Any other enum value throws NotSupportedException and names the provider.

I build a handler on each call and don't cache seven instances. The handlers look cheap: the OpenAI one creates its client inside each call, and the Grok one builds its client options in the method body. Building fresh still hands every handler the same LLMConfiguration, read once from configuration.Value in the constructor. I considered registering every handler in the container and resolving it by key. But the handlers are internal, and the host would then have to register seven more types. A switch keeps the public surface to one registration line. For Spark, I resolve PipelineTransport with GetService and cast it with "as", so it is null when the host hasn't registered one. The handler then probably falls back to its default transport; I still need to confirm that in the Spark handler.

IsProviderAvailable should mirror what each handler needs, not just look for an API key everywhere. OpenAI, Anthropic, Grok and Groq need their key. Gemini needs either GoogleGeminiApiKey or GoogleCloudProject, because the Vertex AI path runs without a key. Azure Foundry and Spark need their endpoint. I use IsNullOrWhiteSpace throughout, so a key that is only spaces counts as missing. An unknown provider returns false here rather than throwing, because this method is a probe. Two edge cases need care. The streaming method returns the handler's IAsyncEnumerable directly, so an unsupported provider throws when ChatCompletionStreamAsync is called, not when the stream is first enumerated. Also, because the service is a singleton holding the root IServiceProvider, tool services the handlers resolve through it probably need to be singletons too. I should check how the tool registry and executor are registered.

Other pieces move with this. The OpenAI handler now takes its tools from IToolRegistry, gated on request.ToolsEnabled, instead of from request.Tools. The OpenAI handler uses OpenAIEndpoint when it is set and the SDK default host otherwise. The Grok handler falls back to its fixed x.ai URL when GrokEndpoint is blank. LLMConfiguration has to carry those fields, and I need to check that every handler's constructor accepts the logger type I pass.

Tests should show that each LLMProvider value reaches the right handler, and that an out-of-range value throws NotSupportedException. IsProviderAvailable needs a full matrix, including Gemini configured with only a cloud project, whitespace-only values, and Foundry and Spark depending on the endpoint alone. A Spark test should confirm that a registered PipelineTransport is the one the handler uses, and that Spark still works when none is registered.